AutoSort cannot render scanned PDFs to page images when the program runs on Linux under Mono. It builds the Ghostscript output path with a hard-coded backslash, so the page files land in the wrong place and are never found. AutoSort should also file QR-coded scans on Linux.

frmAutoSort builds the Ghostscript output base by joining the directory of the PDF and its name without extension with a literal "\". On Windows that works. On Linux the backslash is a normal character in a file name, so gs writes "<dir>\<name>_page_0001.png" as one file name in the parent directory. The later lookup, which probably uses Format(ppf, "0000") with the same base, then misses. I use Path.Combine instead. It picks the platform's separator and leaves the "_page_%04d.png" suffix and the quoting in ghostArgs as they are. A Replace call after the fact would be clumsier, and it would break paths that really contain a backslash.

I still need to check where the rendered page names are rebuilt for reading, and make sure they come from the same destination value. The new AutoSort test makes a one-page QR PDF with gs and expects it to end up in the booking's document folder. That pins down the whole round trip on Linux.